In the set-administrator-code dialog, a code typed while "Show" is ticked is not what gets checked or saved. Apply judges only the hidden password entry, so visible typing can be reported as empty or mismatched, or the wrong code can be stored. Apply should use what the user can actually see in each box.

ApplyButtonClick reads only the PasswordBox values, textCodeSet.Password and textCodeCheck.Password, for the empty check, the mismatch check and the stored _accessAdministatorCode. While "Show" is ticked, the entry the user edits is the plain text box: passwordSet for the first code and passwordCheck for the confirmation. The names look swapped against the control types, which is unclear but not mine to rename here. The hidden PasswordBox is probably not kept in step with that text box, so Apply tests stale text.

I could wire change handlers to sync the two boxes both ways. Choosing the source at click time is smaller and keeps the fix inside this handler. I pick the code once from IfShowSetCode, then use it for the empty check, the mismatch compare and the stored value. The confirmation uses IfShowCheckCode on its own, since either box can be shown without the other. The other password dialogs need the same per-box choice. Tests should type with Show ticked on one box, on both, and on neither, then confirm the empty tip, the mismatch tip, and that the stored code equals the visible entry.